Several coroutines and handlers across the game scripts have meaningless names like TTTT, DDDDD, WWWWW, DelB and Ba. The click-handler component is misspelled CheckAngloeCLick and has a field called just c. In the scene-loading coroutine, the local variables are swapped: timeChange2 holds the TimeChange prefab and timeChange holds TimeChangeXS. These names make the code hard to read and maintain. Everything should get descriptive names, with no change in behaviour.

In PutSp, Turn starts a coroutine named TTTT. That coroutine loads the main scene, removes the tools, then spawns the TimeChange prefab into a variable named timeChange2. After 1.6 seconds it spawns TimeChangeXS into a variable named timeChange. One frame later it destroys timeChange2, and two seconds after that it destroys timeChange. So each variable's name points at the other prefab, which makes the overlap described in the summary comment hard to check. I'll rename the coroutine to describe what it does, name each variable after its prefab, and update the Destroy calls to match. The destroy order and the waits must stay the same: TimeChange goes one frame after TimeChangeXS appears, and TimeChangeXS goes 2 s later. Only the names change.

The other scripts get the same treatment. DelB, DDDDD, WWWWW and Ba get names that match their comments. CheckAngloeCLick becomes CheckAngleClick, and its field c becomes checkAngles, with the AddComponent call site updated. Because that component is added at runtime in Start, a rename is probably safe. Still, I need to search for any other references to the old class name and check whether any prefab or scene serializes it. Coroutines started through a string name would also break silently, so I'll grep for those too. A playthrough should confirm that the transition timing is unchanged.